The receive loop in the socket reading code names its read buffer with a misspelling of "receive". It shows up wherever the loop reads from the stream, formats bytes as binary, or decodes UTF-8 text. It makes the code harder to search and looks careless to anyone reading it. The spelling should be fixed, and the loop's behaviour must not change at all.

The read loop takes a stream from `socketInfo.SSocket.InputStream` and allocates a 2 KB byte array once, before the loop, for every read to reuse. It returns on a zero-length read. Otherwise the bytes go one of two ways: either each byte becomes an 8-character binary string, or a single `Decoder` turns them into text so a UTF-8 character split across reads stays whole. The array is called `reciveBuffer` everywhere in this block. That is a typo, and anyone grepping for "receive" misses it. The fix is simply to rename it to `receiveBuffer` at every use. Those uses are the declaration, the `streamIn.Read` call, the `Convert.ToString(..., 2)` call in the binary branch, and the `GetCharCount`/`GetChars` calls in the text branch.

The name is a local variable inside this method, so nothing outside the block can refer to it. No other file needs touching. I don't want to reshape anything while I'm here, such as extracting the binary formatting or changing the buffer size. Keeping this a pure rename makes it easy to review, with zero behavioural risk. The important thing is to catch every occurrence. One missed use would not compile, so the compiler confirms the rename is complete. No new test is really needed. If the project has existing tests for binary and UTF-8 receive output, they should still pass unchanged.